The ABS card control is full of bare numbers: the expanded and collapsed heights, the lamp size and position for collapsible and always-open cards, and the device command codes sent during a manual output test. The heights are copied from the markup, and the card's own comment admits it. Nothing ties these values together, so a layout or protocol tweak means hunting through code and hoping nothing drifts. I want them named and kept in shared definitions, with the same treatment across the other controls. Behaviour must not change: same sizes, positions, commands and order.

SetExpanded animates the card to 294 or 80, and a comment explains that those figures match the markup. The same applies to the lamp in the collapsible setup: 49 by 40 at 340.5, 67 when the card can collapse, and 54 by 44 at 338, 42 when it is always open. The manual test sends command codes 34, 37, 35 and 33 as raw integers. Code 33 appears in three more places: the keep-alive resend inside the loop, its comment, and the closing send in the finally block. Someone reading `CommandSender(37, ...)` has to already know that 37 is variance.

The trouble is duplication with no single owner. The card heights live both in markup and in C#. The protocol codes are meaningful only by convention. I plan to add a layout holder in the Ui namespace, AbsCardLayout, with ExpandedHeight, CollapsedHeight and the two lamp sets (the normal Lamp values and the AbsLink values for the non-collapsible case). The command codes go through AbsProtocol, with Frequency, Variance, Intensity and Active. The handbrake card, the telemetry graph and the single slider get the same treatment through their own layout holders, so the whole set of controls follows one pattern. A single big constants file would be the alternative, but per-control holders keep each value close to the thing it describes.

One spot goes the other way. UpdateVarianceMaximum currently bounds the variance with TestKeepAliveMilliseconds minus the frequency. That borrows a timing constant as a value limit. The comment's example (at 30, min(20, 70) = 20) suggests it works out to 100, so the formula only holds by coincidence. Tuning the keep-alive interval would silently change the spinner range. I will write the bound as a literal 100 and update the comment so the two concerns are separate. It is worth confirming that TestKeepAliveMilliseconds really evaluates to 100 so the range stays the same.

While I'm in here I'll clean up the odd single-line event raises, such as `var toggle = ToggleRequested; if (toggle != null) toggle(this);` and the matching OutputAvailabilityChanged form. Both become `?.Invoke`. The null-conditional form also reads the delegate once, so the behaviour is unchanged. OutputAvailabilityChanged still fires on every call, as its comment says. The ToggleRequested guard against double toggles from the expand button is untouched.

The main risk is a typo in a constant. Every named value has to equal the literal it replaces exactly, including the half-pixel 340.5 and the split between the normal and AbsLink lamp values. The command order must stay frequency, variance, intensity, then active set to 1. The resend inside the loop and the finally send of active set to 0 must keep using the same code. The markup should probably be checked, or bound to the same values, so the heights cannot drift apart again.

A test should pin the constants to 294 and 80 for the heights, the lamp figures above, and the codes 34, 37, 35 and 33. It should record the command sequence from a manual test run, including the early-exit path, where the closing active-0 command must still go out. It should also cover the variance maximum: 20 at frequency 30, 0 at frequency 5, with the current value clamped down when the maximum shrinks.